The Excel import routines log their start and finish in the operations log with inconsistent types. Products use Modificacion. Conversions use Sincronizacion. Units of measure and taxes use ImportarDatos. Characteristics use Administrativa, and warehouses use ImportarDesdeExcel. This makes the log hard to filter and report on. Every import, including products, should record its start and end entries under the single general operation type.

In the products importer, when dtProductos is not null, LNBitacoras.AgregarBitacoraOperacion is called once at the start and once after the progress reporting finishes. Both calls pass ETipoBitacoraOperacion.Modificacion, the method name "ImportarDatos", and a message with Sesion.IdEmpresa. Calling an import a "modification" is misleading. It also does not match the sibling importers, which use several different types for the same kind of event. I will change both calls here to ETipoBitacoraOperacion.Operación and leave the other arguments and the messages as they are, because they already identify the import.

I could add a dedicated import type per entity, but that would spread the categories even further. The enum already has Operación, and using it everywhere gives one filter for all imports. The same substitution is needed in the conversions, units, taxes, characteristics and warehouses importers. I should check whether the older enum members are still referenced anywhere before anyone thinks about removing them. A test should import a small product sheet and check that the start and finish log entries are stored with the Operación type.